The test helpers and the console host each keep their own copy of how to read the game's state: the character letter string "SPGLBE", how to find the menu on screen, how to look up a slot by coordinates, how to draw a board cell, and how to list the visible hint and tutorial pointers. The copies can drift apart. The test helpers also reach into the host's internals through its public members. I want the test side to ask the host for these things, so that each rule lives in one place. Pointers should come back as a sequence of entries, not one joined string.

Right now the static TestGame class has its own LETTERS constant, which duplicates the one in Host. It finds the current menu by filtering scene.menus.all with host.Visible. It finds a slot by scanning slotsParent.GetComponentsInChildren<Slot>() for a match on x and z. Row builds each cell character inline. Pointers walks the Pointer components, reads their private fromPosition and toPosition through host.Field, and joins everything into one string like "Hint Pointer 1,2 east". Host already works out the same things for its Swipe check and for printing. That means two versions of "which menu is shown" and "what letter is this cell", and they differ: Host.Swipe also checks activeInHierarchy, but TestGame.Menu does not.

My plan is to move these queries into Host as public members and make them the only source. Host gets Shown() for the menus on screen, Slots() as a dictionary keyed by (x, z), Cell(Slot) for the cell character, and Pointers() as an IEnumerable<string>. LETTERS becomes public so that Open can still map letters to character types. Visible, Field, Name, Describe and FRAME can then become private, so tests can no longer depend on them. In TestGame, Menu becomes Shown().Single().name and Slot becomes a lookup in Slots(). Row composes Cell with the east-wall mark. Pointers and the Game.Guidance using go away from TestGame. I thought about keeping thin forwarding wrappers in TestGame, but Host already has the data and tests can call it directly.

There are edge cases. Menu will now require activeInHierarchy as well as a nonzero scale, which is stricter. Single() still throws if zero or two menus show, and that is what I want in a test. Slots() uses ToDictionary, so duplicate coordinates would throw instead of failing inside Single, and a missing slot becomes a KeyNotFoundException. Slot rebuilds the dictionary on every call, and Row calls it twice per cell. That costs a little but is harmless at test sizes. The pointer text changes format to a lowercased name with a colon, such as "hint pointer: 1,2 east".

The JobTests pointer assertions must change to Assert.Empty for no pointers and to array equality for the rest. That pins down both the new format and that exactly one pointer shows. Any other callers of the now-private Host members still need a look. The Row test should keep checking walls and every cell kind through the shared Cell.